Opening a fashion show's comment panel should load exactly the first page of comments. Today a reset can leave an earlier comment request still running, and a show with no comments keeps asking for more pages. The page counter drifts and the comment list is built wrongly.

ResetPanel sets currentCommentPage, currentCommentIndex and requesting back to zero or false. It leaves commentDataHttp alone, so a request started for the previous state can still answer afterwards and probably moves the page counter on again. The fill step has a related problem. After a reset commentItems is empty, so the code calls OnGetNextItem(0) several times to fill up to five items. When there are fewer comments, those extra calls request the next page. If the page that just came back is empty, this runs even though there is nothing to show, and it asks for pages that do not exist.

I'll set disable on any pending commentDataHttp inside ResetPanel. I expect that makes its callback be ignored, but I still need to check how disable is handled. I prefer this to checking showData inside the callback, because the panel already keeps a handle to the request. I'll also run the fill step only when datas.Count > 0. The test opens the comment panel and lets the host run for a second. It then reads the private static currentCommentPage by reflection and expects 1. After that it posts a comment and checks that the comment appears.